The test plan and suite editor has no regression test for how it merges a saved test case list with what the region offers. When the region's cases load, included cases should get their names from the region and keep their "stop on failure" flag. Cases the region no longer has should stay with an empty name. The rest should appear sorted by name. Including and reordering must keep this order intact.

The model's IncludedTestCases holds summaries that may carry only an ID and the StopTestSuiteOnFailure flag. SetAvailableTestCases takes a dictionary from the region, keyed by ID, and probably has to fill in names for included entries without replacing them, so the flag survives. An ID the region lacks, like a deleted case, should stay in the list with an empty name and not be dropped. AvailableTestCases should hold only the cases not yet included, ordered by Name rather than by ID or dictionary order. That is why the fixture gives IDs a, b, c the names Zeta, Beta, Alpha: ID order and name order then disagree. I build the test against the view model directly, because the editor control's IsValid and name reporting go through DialogService.

The test should pin down several things. It checks the filled names, "Beta" and "". It checks that the flag on the first entry is still set, and that the available names read Alpha, Zeta. Including the first available case should append it to the end of the included list. Move with a negative offset should shift an entry up: moving the third entry by -2 puts it first. Moving the first entry by -1 must leave the order unchanged, not wrap it or throw. The final ID order c, b, gone covers both moves. I still need to confirm that Move handles the top boundary this way before relying on it.